The typed table classes for the purchase document views (delivery notes, orders and invoices) expose helpers to create, add and remove rows. These views are read-only query results, so nobody should be building or deleting rows in them. Those helpers are dead surface that suggests the views can be written to. The typed DAL should offer only the operations that are actually meant to be used.

Each of the view table classes, AlbaransCompraVista, ComandesCompraVista and FacturesCompraVista, declares its columns with Col<...>. It then adds three wrappers: New…VistaRow over NewTypedRow, Add…VistaRow over Rows.Add, and Remove…VistaRow over Rows.Remove. They look like boilerplate copied from the editable tables. For a view they only advertise writes that should not happen. I am trimming the same kind of unused helpers in the sibling DAL files: the Rebuts, Vendes, Pressupostos and Documents tables lose Remove and sometimes FindById wrappers, and their Vista tables lose all three. So I handle the purchase views the same way and delete the three methods from each, leaving the column definitions and the row classes as they are.

I am not marking the methods obsolete or throwing from them. Nothing should depend on them, and removing them lets the compiler point out any caller. I still need to search the solution, including forms and report code, for calls to these nine method names and fix anything that breaks. No behaviour changes at runtime. The real check is that the whole solution still builds and that the existing view loading and filling paths still read data correctly.